This enemy unit class, with its Inspire, Protection, Enemy Sighted and Request Aid skills, is hard to read and maintain. The skill setup uses numbered local names that say nothing about which skill is which. The buff, debuff and AI code is cluttered with explicit casts that add nothing, and the AI uses an opaque boolean. I want the class cleaned up so each skill and the summon-blocking decision can be understood at a glance. Gameplay must stay exactly as it is: same skills, cooldowns, targeting, buffs, overshield amounts and AI choices.

The constructor builds four SimpleSkillWithCallback instances named simpleSkillWithCallback1 through 4. In order they are Inspire, Protection, EnemySighted and RequestAid, each set up through InitWeaponAttack and then given flags like CanTargetSelf, CanWeCrit, CooldownRounds and ShowTargettingOnCell. Working out which block sets RequestAid's five-round cooldown or EnemySighted's hidden cell targeting means counting blocks. Naming each local after its skill (inspire, protection, enemySighted, requestAid) fixes that without moving anything. The skill ids, display names, sounds, animation names, ranges, flags and the order of adds to mSkills all stay as they are.

The rest of the noise is casts. The (BaseSkill) on each mSkills.Add and the (BuffBase) and (DebuffBase) on AddBuff and AddDebuff are upcasts the compiler already does implicitly. So is (BaseClass) this in ApplyOvershield. The typed nulls, (BaseClass) null and (SimpleSkillWithCallback.OnCastCallback) null, only matter if an overload needs telling apart. I still need to check that InitWeaponAttack and the BuffAttack and DebuffMarked constructors have no overload that a bare null would make ambiguous. If one does, the build fails rather than quietly picking another overload, so the compiler gives me that check.

The one cast that touches semantics is in OnSighted, where cell and cell.Unit are cast to Object before comparing against null. With UnityEngine imported, that Object is Unity's, whose equality operator also treats destroyed objects as null. If Cell and the type of Unit derive from UnityEngine.Object, as they probably do, a plain != null still binds to Unity's operator through inheritance, and the check is unchanged. I should confirm both types' ancestry, and that neither defines its own equality operator, before dropping those casts. If either turned out to be a plain C# class, the cast form would not have compiled against Unity's operator, so the risk is low, but it is worth the look.

In DoCombatAi, the local flag starts true and is set false when another HouseHornblower with RoundsUntilSummon above zero is found. After that, RequestAid may be offered. Renaming it canSummon says what it guards. The loop, the break, the EnemySighted desire added every time, and the Random.Range(0, 100) > 75 gate all stay identical.

I considered going further, for example a helper that builds a skill from parameters, or object initializers. That would restructure the constructor and make it harder to confirm nothing changed. Renames and cast removal keep the work mechanical and easy to review. The existing comments on overshield amounts, Marked radius and the RequestAid roll still describe the code accurately, so they stay.

No other files need touching, since only private locals and expressions change. For verification, the most useful test asserts that after construction mSkills holds the four skills in the same order with the same ids, cooldowns, CanTargetSelf, CanWeCrit and ShowTargettingOnCell values. Further checks: Protection applies 240 overshield for variant 0 and 360 otherwise, for 3 rounds; Enemy Sighted marks only good-guy units within 3 cells; and once an enemy has fallen, with a second Hornblower still counting down, the AI never offers RequestAid.